The test project can only request pages from the hosted site and read back their HTML. There is no way to call business-layer code such as registration, activation or login directly inside a live request and then check the mails it sends. We want tests that run such code against the hosted site, so these flows can be verified end to end.

Right now the hosting class creates a SimpleWorkerRequest, hands it to HttpRuntime.ProcessRequest, waits up to 60 seconds and returns the page output. That only exercises whole pages. The BLL code expects HttpContext.Current and the site's configuration, so it has to run inside the hosted application domain. I am adding a Run(Action) on the remote runner. It sets HttpContext.Current to a fresh context on Default.aspx, runs the body, and clears the context again in a finally block. It also creates the mail pickup folder first, because mail is delivered there and the tests read it back.

An exception cannot be relied on to cross back into the test domain, so Run returns the exception's text, or null on success. A static HostedSite.Run wrapper turns that text into Xunit.Assert.Fail. The body must capture nothing, because it is marshalled across domains. The user tests pin down registration codes, activation keys and login counting.